When a published schema node names a folder, nothing on the database side can tell whether that folder actually exists on disk or list the files in it that match a pattern. Callers need both answers for folders that published nodes reference.

The namespace Lanlara.DB has a region of static helpers that ends just before TryParseDateTimeForRecord. Nothing in it answers whether a folder named by a published node exists, or which files in it match a search pattern. Callers probably reach for the file system directly or have no path at all. I am adding two static helpers at the end of that region: one returns Directory.Exists for the folder name, the other returns Directory.GetFiles with the given pattern. Both also take the XmlSchemaElement of the node. They do not use it yet, but it keeps the signature tied to the node that publishes the folder, so a per-node rule can be added later without touching callers.

I leave out the try/catch-and-Log.Write form the nearby code uses. Directory.GetFiles on a missing folder will throw, so callers should check existence first. I keep the odd helper name as chosen.

Tests should pin down three things: true for an existing folder, false for a missing one, and that only files matching the pattern are returned.